The backup-loading code and the cell-formatting helpers in this form use vague or misleading local names: `i`, `j`, `values`, `value_tmp`, `value_tmp2`, `d`, `arr` and `arr2`. Readers have to trace each one to work out what it holds. In `addZalohaCell` the name `values` even sits right next to the separate `value` parameter. I'd like these locals renamed so each name says what it holds: grid row and column, the list of choice texts, the stored X or XG value, the source table and its row items. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that fills the backup column walks `DB.Rows`, matches received backup strings, and then calls `addZalohaCell(i, j, value)`. Here `i` holds the grid row (`i_db`) and `j` holds the column, 6 for prefix "72" and 7 for prefix "73". The loop itself already uses `i_db` and `i_dev`, so a bare `i` and `j` beside them invite confusion about which index is which. Calling them `row` and `col` matches the parameter names `addZalohaCell` already takes, so the call site reads `addZalohaCell(row, col, value)` and the mapping is obvious. Both keep their initial value of 0 and stay declared outside the loop, so when neither case matches they still carry whatever the last match set, just as they do now. The rename changes none of that.

Inside `addZalohaCell` the C case splits the hidden Text cell (column 3) on semicolons into `values`. That array sits right beside the `value` parameter, the raw hex string, and the two names differ by one letter. I'll rename the array to `choices`, since it is the list of option texts that the parsed index points into. The comparison `choices.Length > int.Parse(...)` and the "??? n" fallback keep the same bounds.

The X and XG cases each parse `value` as hex into `value_tmp2` and `value_tmp`. Those names say nothing, and the numbering runs backwards from the order the cases appear in. Both are declared in case sections of one switch, and C# treats the whole switch block as a single scope for locals. That means they can't share a name, so I'll use `stored_value_x` and `stored_value_xg`. Each is then ANDed with `int.Parse(mask[row])` in both the col 6 and col 7 branches, and I need to update all four uses. The `> 0` test stays as it is.

In `DB_getRow` the parameter `d` becomes `table`, `arr` becomes `items` (the `ItemArray` copy), and `arr2` becomes `texts` (their string forms). Renaming a parameter could matter to callers only if they pass it by name. That's unlikely here, but a quick search for `DB_getRow(` calls is worth it. The loop index `i` in that method is a plain array index and can stay. The language switch keeps reading the same indices as now: 8, 9 and 11 for CZ, 16–18 for EN, 22–24 for DE, 19–21 for RJ, 25–27 for PL. Only the array name changes, and the comments still describe the right slots.

I'm deliberately not restructuring anything: no pulling the duplicated X/XG checkbox code into a helper, and no caching the repeated `int.Parse(value, HexNumber)` in the C case. Either would be reasonable, but either would move the change from a pure rename into something that needs behavioural review. This pass should be one that a reviewer can confirm by reading alone. I also need to confirm the new names don't shadow any fields or other locals in these methods. `row`, `col`, `choices`, `table`, `items` and `texts` should be checked against the class's members. `row` and `col` in the backup method are the most likely to clash if the form already has fields with those names.

Since behaviour is unchanged, no new tests are strictly needed. If there is coverage, it should pin down three things. A "72" record lands in column 6 and a "73" record in column 7 of the matching row. A C value past the end of the choice list still shows "??? n" in decimal. An X or XG value with mask "4" and hex 0006 still ticks the box. A build plus a manual backup load comparing the grid before and after is the practical check.